There is no end-to-end coverage of what happens when the access point the device is connected to disappears while the service is in manual mode. The service should post a tray bubble saying the connection to that spot was lost. Pressing the bubble's Auto key should switch the service to automatic mode. A test should exercise this against the real service, started by its watchdog, with the main window open. This path crosses processes, the registry and the tray, so it breaks silently otherwise. The existing pump helper's wait limit is also too short for this scenario.

The notification tests share a Pump helper that repeatedly calls Application.DoEvents and sleeps 50 ms, stopping when the predicate holds or after 100 iterations. That gives roughly five seconds at most. The new scenario has to wait for several slow things: the watchdog launching the service, the service scanning and counting spots into the registry, the main window finding the service window, a connect completing, and the service noticing a spot is gone. Five seconds is too tight for that chain. I'll raise the bound to 1200 iterations, about a minute. Every existing test stops as soon as its condition is met, so the longer ceiling only costs time when something is already failing.

For the scenario itself, I set up the fake radio environment through a spots file in Handheld.DeviceState.Folder with two open spots, Harbour and Quay. I wipe the Software\PelbeVik registry tree so leftover state from other tests can't leak in. Then I write AutuMode as 0 to force manual mode, and set EulaShown so no EULA dialog blocks the window. The watchdog, ElmeNix.exe, is started with HANDHELD_DIR pointing at the test folder. It gets an http_proxy aimed at a closed local port, so the service's Internet check fails quickly and deterministically instead of reaching out.

Synchronisation is the delicate part. I first pump until TotalAPNum in the registry reads 2, which means the service has scanned. Only then do I show TelteRexSmrtPhnFrm and take TelteRexFormLogic.UnqInst. Next I wait until the list view has both rows and the service has a window. I read ServiceNotifier's private static m_ServiceHWND by reflection and check that the test harness recorded a window with that handle under the windows folder. This is probably the only visible sign that the broadcast handshake finished. Without it, OnConnect could race the handshake. I select the Harbour row, call OnConnect, and wait until ServiceQuery.ConnectedSSID is Harbour and the first row shows Harbour.

Then I rewrite the spots file without Harbour and wait for the tray's first bubble to appear. The test should pin down the user-visible text, "The connection to Harbour was lost.", and that a left press on that bubble's key ends with ServiceQuery.IsAutoMode true. I'm assuming the first left key on the lost-spot bubble is Auto. That needs checking against the notifier code and the Tray helper's button numbering. Finally, calling OnQuit should bring the watchdog down too, which I assert with a 15-second wait for exit.

Cleanup matters because a stray service would poison later tests. In the finally block I kill the watchdog, then scan every process's /proc/<pid>/environ for the test directory and kill any match. That catches the service the watchdog spawned. Read errors for processes that vanish or can't be read are swallowed.

The test uses BelraBex, PelnoDor and SolleRio for the form, the logic, ServiceQuery and the Util registry helpers. I need to confirm those namespaces hold these types. No other file should need to change, since everything used here is already exposed or reached by reflection.